In the squad edit screen, list rows get reused as the player scrolls. A reused row keeps the unit it showed before, so tapping it acts on the wrong unit. Every row should act on the unit it currently displays, whether that unit is in a squad slot or not, so that squad editing stays reliable.

Today RefreshToUnselected and the refresh path for selected units only restyle the row or repoint m_udclist. The unselected path resets the white tint through SetUsed and hides the slot label. The selected path searches for the slot key and, when it finds one, updates the label and repoints m_udclist. Neither path touches the SquadEditDragContent's UnitData, even though param[1] carries the Unit the pooled row now shows. The drag content probably fills its unit from the sibling UnitScrollListItem on Start and on UPDATE_UNIT after a re-sort. Plain scrolling recycles a row without either of those events, so UnitData stays stale and taps hit the old unit.

The fix is to assign udc.UnitData from param[1] at the top of both refresh callbacks. I place it before the slot search so it also applies when no slot matches and the item is otherwise left alone. I prefer this over raising UPDATE_UNIT per row, because these callbacks already have the right unit in hand. The drag content's header comment should also mention that SquadEditControl hands it the unit. A test should scroll a row from a selected unit to an unselected one and back, then check that UnitData matches the displayed unit each time.